When the install or home folder path contains an apostrophe (for example a user named O'Brien), the launcher's Options dialog breaks. The client path ends up spliced into a single-quoted JavaScript call. The dialog should show the full text with the exact client path whatever characters the path contains.

Today the "options" case builds the dialog call by hand. It concatenates a single-quoted JS literal, writes the line breaks as escaped "\\n", and inserts `_clientDir` through `Js(...)`. Whether `Js` handles every character correctly still needs a look. Either way, the quoting is split between the literal and the helper, and a path with an apostrophe is exactly the input that exposes it. I'd rather pass the whole message as one string through `JsonStr`, which produces a complete quoted JSON string. That also lets me write real newlines in C# instead of double escapes.

To test it, the test launcher's home folder needs an apostrophe, so `Temp.Dir` gets a prefix parameter and Home uses a prefix like "dvtest-o'brien-". The test should capture the `__dialog('Options',` line and check that it ends with ");". It should then parse the argument as a single JSON string and assert the decoded text ends with a blank line followed by "Client path: " and the exact path. A plain substring match on the raw line would hide escaping faults.